The app defines a set of built-in roleplay templates, but there is no page where a user can see them or act on them. Users need a Roleplay screen that lists the templates, their own practice scenarios and their past practice sessions. From it they should be able to start a voice practice call and open a scenario or a session. A call must not start while a meeting recording or another recording holds the microphone. Without this screen the roleplay feature cannot be reached from the app at all.

This file currently holds only the static template catalogue: each template has an id, title, subtitle, category, character role, prompt and evaluation criteria, and `Find` looks one up by id. Nothing renders the catalogue, nothing reads the roleplay store's scenarios or sessions, and nothing opens a call window. The missing piece is a page that puts these together, so I am writing a `RoleplayView` user control next to the catalogue.

The page is built in code, in the same style as the other views. Its title and subtitle sit on top of a body panel that `Render` clears and fills again. That body holds a "Practise" section of template cards, then "Your scenarios" if there are any, then "Past sessions". The store raises `Changed`, probably from a background thread, so the handler goes through `Dispatcher.Invoke`. I keep that handler in a single `_changed` field so that `Unloaded` detaches the same instance it attached. With a fresh lambda each time, the removal would do nothing and the store would keep dead views alive. On `Loaded` I attach the handler, record the screen in analytics, render from the cache and then start a fetch.

The fetch needs care. "Loading…" should show only when nothing is cached. I base it on the session count, because that is the list whose empty state shows the text. A refresh should keep the current lists on screen. `FetchAsync` reports its own failures, so I catch and ignore the exception here, clear the flag in `finally` and render again. Scenarios whose status is "dismissed" still live on the server but are filtered out of the list. Null titles fall back to "Scenario" or "Practice session", and a null prompt or criteria list becomes empty.

The scenario detail page and the session page need the same page column, section header, spacing, session row and call launcher. I could copy them into each view or make a separate helper class. I am putting them on `RoleplayView` as `internal static` members, because they belong to this feature and the detail views can call `RoleplayView.Page` and the others directly. `StartCall` takes the recording state as a plain bool. This view has the `App` and reads `Coordinator.IsRecording` from it, while the scenario detail page gets it from `Application.Current`. The guard also checks `ExternalRecordingSessionActive`. If either is true it shows a message box over the owner window and returns. Otherwise it records `RoleplayCallStarted` with `has_scenario` and `template_id` and opens the `RoleplayCallWindow` as an owned, non-modal window. Saving and analysis are left to that window.

Other things change with this. The scenario detail view is new. The store in `AppServices` gets a `DeleteLocalAudio` hook, so that deleting a session also removes its saved call audio. The navigation targets `roleplay/scenario/{id}` and `roleplay/session/{id}` still need a check that the router resolves them, along with the entry that reaches this page from the main window.

`SessionMeta` is the part worth pinning down in a test. It should join only the known parts with " · ": the local time, `#n`, the mm:ss duration and the status. It should map "analyzing", "failed" and "ready" to their labels and drop any other status. A session with none of these should give an empty string. A test of `StartCall` refusing to open while recording would also help, if the message box can be kept out of the test run.